The 分時表 window reopens with the display-row choice it had, but the tick grid's font size is not pinned by a test across a close and reopen. I want it shown that a chosen size survives reopening, including a half-point size such as 10.5, so users don't lose a readable font.

The existing test opens the 分時表 window through 分時表ToolStripMenuItem. It checks that the grid shows the last price and sets cbDisplayRows to index 4. It then closes the window and asserts that a freshly opened window still has index 4. The grid font of dgvTickTable is never touched, so nothing proves the size comes back after a reopen. A fractional size is an easy case to lose if the stored value gets rounded to a whole number somewhere along the way. Whether the form saves the font at all still needs a look in the form's code.

I'll extend this same test rather than write a new one, because the open, close and reopen cycle is already there. Before closing, I give the grid a new font in the same family at 10.5f. After reopening, I keep the table reference so I can assert both that the combo box is still at 4 and that dgvTickTable.Font.SizeInPoints equals 10.5f. Using SizeInPoints keeps the check in points whatever unit the font was built with.